Four columns in the sync log table definition (SyncSessionID, SyncTable, SyncPrimaryKey, Message) have type strings ending in a stray trailing comma, unlike every other column. Whatever builds the DDL takes that comma as part of the type. The definitions should be plain types like the rest.

In the log table setup, most columns pass a clean type to AddColumn, such as "int", "datetime", "nvarchar(3500)" or "decimal(18,2)". Four calls, for SyncSessionID, SyncTable, SyncPrimaryKey and Message, pass "nvarchar(50)," or "nvarchar(250)," with a trailing comma. The existing comment admits the comma goes into the type that the DDL builder receives. If that builder also joins columns with its own separator, the result is probably a doubled comma or a malformed statement. I'd rather not make the builder strip punctuation, because that hides bad input. So I'm removing the commas at the source and dropping the comment that explained them.

A sibling definition in another file has the same four lines, so it gets the same fix. There its comment becomes one saying the types are passed as is. A test should check that the generated CREATE statement lists these four columns with clean nvarchar types and no doubled separators.